Some code in the options matrix view and its view model still spells types out with full namespace paths, such as the Regex class, the row interface, and the quote greeks and call/put types. This makes it hard to read and inconsistent with the rest of the code. Shorten these references to plain type names without changing behaviour.

In the view's code-behind, IsTextAllowed_Int builds its validator as a fully qualified System.Text.RegularExpressions.Regex with the pattern "[^0-9-]+". The loop over objSource.Rows types its variable as Interface.IRow. The related view model spells out Puzzle.Predefine.Domains.Services.Quote for GreeksData in QuoteService_OnGreeksData and for CallPutTypeEnum in the Call/Put switch. All of these work, but they are noisy next to the short names used elsewhere. The fix is to add using directives for System.Text.RegularExpressions and Puzzle.Predefine.Domains.Services.Quote and then use the short names.

For IRow, the view model already imports OptionsMatrix.Interface, and the view probably resolves the short name through an import or its enclosing namespace. I still need to check that. I could alias the types instead, but plain usings are simpler. I also need to make sure the new quote namespace brings in no clashing names, such as a second GreeksData or CallPutTypeEnum. Behaviour does not change: the regex pattern, the event signature and the switch arms stay the same. So a clean build and the existing tests are enough, with no new test needed.